Tests that need a device that has already started the game once each build one their own way. Menu and store tests define matching private helpers, while upgrade and leaderboard tests do it inline, one of them with an empty script. Separately, readonly static collections keep whatever a run added to them, so one run's state leaks into the next. A single shared way to get such a device is wanted, and each run should begin clean.

Right now the per-run reset in TestKit walks the static fields of the game's types once, records copies of every field that is neither literal nor readonly, and restores those copies before each Play. Readonly fields are skipped. A static readonly list or dictionary therefore never goes back to its starting contents, so anything a run adds to it stays for later runs. I'll deal with that by also noting readonly fields that hold an IEnumerable which is empty at first capture and has a parameterless Clear, and calling Clear on them before each run. I can't reassign those fields, so clearing in place is the only route. I limit it to collections that start empty because Clear would wipe anything the type initializer put in, and I can't rebuild that without reflection tricks on readonly fields. Collections that start non-empty still need a separate look.

The "started once" device helper appears in MenuTests and StoreTests, and UpgradeTests and LeaderboardTests inline the same idea. I'll move it into TestKit as KnownDevice and point all of them at it. The leaderboard test currently primes its device with an empty script and not "wait 1", so that test should be checked to confirm it still shows "Data not available". The existing menu, store, upgrade and leaderboard assertions cover the shared helper. A test should confirm that a readonly static collection filled in one run is empty at the start of the next.